In this form, selecting exactly one voucher and running the single-voucher action always fails with "El comprobante no existe", even when the voucher exists. The action should find the selected voucher and go ahead, and show that message only when the document is truly gone.

Right now the handler checks that TempGridCheckMarkSelection.SelectedCount is exactly 1. It then takes GetSelectedRow(0) and casts it with "as" to CLS_gMaestraInfo. The grid is bound to a table, though, and the other handlers treat selected rows as DataRowView. So the cast gives null, and the null check throws "El comprobante no existe" every time. Swapping the safe cast for a hard cast would only trade the false message for an InvalidCastException. Copying the fields out of the row by hand would give a stale copy of the entity.

What I'll do is cast the selected row to DataRowView, read the ID from Row[CurrentSettings.FieldsMaestra.ID], convert it with Convert.ToInt32, and load the entity with CurrentSettings.m_gMaestraBAL.GetEntityObjects. I still need to confirm that this overload takes an int and returns null when nothing matches. If it does, the existing null check works as intended: the message appears only when the document has since been removed. A test should cover both cases. With an existing row selected, the action gets past the check. With a row whose document was deleted after the grid loaded, it shows the message.